In the SimpleTraffic script, two private fields have names that say nothing about what they hold. GoToInt is the index of the chosen parking spot, and CuW is the world position of the current movement target. Anyone reading the parking or waypoint code has to trace each use to work out what these mean. Please give both fields descriptive names, including in the comment that refers to one of them, so the parking logic reads clearly. Behaviour must not change at all: the same spot selection, the same movement, the same parking sequence.

The script keeps two cryptic private fields. GoToInt starts at 0. In the spot-finding branch it is set to the last index i where parkLotScript.spotsTaken[i] is false. It is then passed to SetSpotTaken and used to index both parkingLotGoToSpots and parkingLotSpots for the two-stage approach: first the go-to point, then the actual spot once the agent is within 2 units. CuW is assigned target.position each frame. It feeds the y-flattened LookAt and the distance check that produces calcDis. Neither name tells the reader any of this, and the comment about the free-spot loop repeats the opaque name.

The fix is a pure rename. GoToInt becomes spotIndex, because one index selects the matching entry in both parallel arrays: the approach point and the spot itself. Something like goToIndex would suggest it only applies to parkingLotGoToSpots. CuW becomes targetPosition, since it always holds target.position. I considered dropping the field and reading target.position directly. That is a small restructure rather than a rename, so I'm keeping the field and its per-frame assignment exactly as they are. I'm also leaving the odd existing behaviour untouched: the loop picks the last free spot rather than the first, and it falls back to spot 0 when every spot is taken. The comment documents that, and it only needs the new name.

Both fields are private and not serialized, so renaming them doesn't touch any saved Inspector data or other scripts. I should still search the project for any reflection or string-based lookups of these names, just in case. Every use sits inside this class: SetSpotTaken, the goToSpot and target assignments, the two distance-gated comparisons against target, the SetDestination call to the spot itself, the LookAt, and the Vector3.Distance call. All of them need updating together, or the script won't compile.

No new test is required, because the logic is unchanged. Any existing play-mode test, or a manual check, should still confirm three things. The car drives to the last free spot's approach point. It switches to the spot itself within 2 units with autoBraking on and stoppingDistance 0.5. It stops and marks itself parked within 2 units of the spot. Ordinary waypoint driving should still face and move toward each target on the same y-plane.